The camera's screen-to-world unprojection code, and the same kind of code elsewhere, is cluttered with casts that do nothing and with a temporary used only to be returned. The noise hides which conversions actually matter. I want it removed so the maths reads clearly, with every result unchanged.

The unprojection method maps a screen coordinate to a factor that runs from -1 at the left edge to 0 at the centre. It scales that factor by the tangent of half the FieldOfView, and scales x by Display.AspectRatio. It builds the camera-space vector at the given depth, inverts the look-at view matrix, transforms the vector, stores it in a local named final and returns it. The explicit (float) casts on coordinate.X and coordinate.Y are only noise if those components are already float. I still need to confirm that type. If they were integers, the cast would be needed, because dropping it would turn the division into integer division and collapse the factor. The return can simply hand back Vector.Transform directly.

I am leaving Display.Width / 2 and Display.Height / 2 as integer division. The comment documents the lost half pixel on odd sizes, and changing that would alter results, which is outside a clean-up. The same sweep covers Mather's trig wrappers, which have redundant double casts, and a vertex array that copies points field by field. It also covers the audio buffer sizing. There the (int) cast around Mather.Floor is only redundant if Floor already returns an integer, so I should check that signature. A test should confirm that the unprojected vector still comes out the same for the left edge, the centre and the top, at both odd and even display sizes.